When a member saves their basic resume details for the first time without a birthday, the save goes through, but opening the basic-resume page afterwards fails because the empty birthday cannot be displayed. Members should be able to leave the birthday blank, come back to the page, and edit their details later without an error.

When the basic resume page loads an existing resume, it fills jdsBirthday by calling Convert.ToDateTime on resume["Birthday"] with no check. A resume saved without a birthday probably stores a database null. ToDateTime cannot convert that, so the page throws when the resume is reopened. The obvious fix is at the point of display. If the value is DBNull, I show an empty string. Otherwise I keep the ToShortDateString formatting as it is. Coercing a default date on save would invent data the member never gave, so I'd rather not do that. Nearby, FinishStudyTime already goes through Convert.ToString, and that copes with DBNull.

The test should pin the full sequence. The first save sends an empty jdsBirthday and leaves out txtAge and txtInfo, and it expects "简历基本资料补充成功!". Reloading the base page must still render the selected 已婚 option. A second save then fills in age, birthday and the self-introduction, and expects "简历基本资料修改成功!". That confirms the blank-birthday record can still be edited. The existing checks on the marriage option and the textarea content stay in place after that edit.